In the collected photos viewer, vertical navigation can move the cursor onto an empty row below the last photo whenever the number of photos is an exact multiple of four. Vertical movement should stop at the last row that actually holds photos.

Right now gridH is computed as Mathf.CeilToInt(length / 4). Since length is an integer, the division floors before the ceiling is applied, so gridH is the floored quotient, not the real row count. axisY then takes gridH as its upper bound. This works by accident when there is a remainder: 10 photos give 2, which allows rows 0..2, the three rows that exist. With 8 or 12 photos the quotient is exact, so the bound is one row too high and the cursor can land on an empty row.

I will divide by 4f so the ceiling really rounds up. That makes gridH the actual number of rows, and axisY should then get gridH - 1, the same convention axisX already uses with gridW-1. The comment needs updating to match. Any other use of gridH in this class still needs a look, because its meaning moves from "last row index" to "row count". With zero photos the bound becomes -1, so I should check how AxisCheck handles that. A test should cover 8, 10 and 12 photos, and check that the last reachable row is the last filled one.